When a conflict check is refreshed, its own status is decided from the overall count it had before the refresh, not from the count the refresh just found. The log row is already flagged from the new count, so the check's status can disagree with its latest log and trails one run behind. The check's status should reflect the current run, so users see the error state at once.

In the refresh path of the conflicts manager, the log row is flagged from the new Count. The conflict's own StatusId is flagged only when ConflictType is "Error" and ConflictInfo.Result.OverallCount exceeds ThresoldLevel. That OverallCount is the value loaded before this update, and the existing comment says outright that the status reflects the previous run. So a first refresh that finds 2 rows against a threshold of 1 logs status 2, but the check itself stays at 1 until the next refresh. The fix is to compare the new Count against ThresoldLevel, which is the same value that gets stored as the overall count. I would rather do that than reload the entity after saving, because Count is already in hand and using it puts the log row and the check on one rule. The stale comment has to be rewritten to match.

The comparison stays strictly greater-than, so a count equal to the threshold is not flagged. I should check whether anything else reads the conflict's status and depends on the old lag. The existing test already covers both sides of the boundary for the log: "2 2" at threshold 1, then "2 1" once the threshold is set to 2. It should also read the conflict's statusid right after the first refresh, before the threshold changes, and assert that it is 2.